The analytics event senders in UnityAnalyticsManager pass the event name through throwaway temporaries, `val1` in sendCustomEvent and `eventKei` in the question-report sender. Each value is copied into `eventName` while the original still serves as the dictionary key. This makes it unclear that the event name and its single parameter key are meant to be the same string. The code should state that directly, and the events sent must not change.

In sendCustomEvent, the result of getEventNm is stored in `val1`, then copied into `eventName`. `eventName` becomes the event name and `val1` becomes the key of the parameter dictionary. The question-report method works the same way: it builds "問題報告_" plus six ids joined by underscores into `eventKei`, copies that into `eventName`, and keys the dictionary on `eventKei`. The two variables always hold the same string, so the second name only adds noise. It also hides the rule the comment states, that the event name doubles as the parameter key with value true. The odd name `eventKei` makes this worse.

I will keep one local per method and name it `eventName`, since that is what Analytics.CustomEvent receives. I could inline the getEventNm call instead, but the name is used twice, so it needs a variable. The event name, the key and the `true` value stay exactly as they are now, so no receiving data changes. A test only needs to pin that each event carries its own name as its sole key, set to true.